When the server refuses a chest-mining claim, the client still pushes the next reward time six hours ahead and restarts the chest as if the claim had succeeded. The player then has to wait for nothing. A refused claim should leave the reward timer and chest state untouched.

In the callback, the code first sets exploreReward.Award_time six hours ahead in GMT and calls cm.Restart(). Only after that does it read the server's diamond count with RpcResult.getResult<int>(mi, obj). If the server refuses the claim, getResult probably throws, and the surrounding try catches it. By then the award time has already moved and the chest has already restarted, so a failed claim still starts a new six-hour cooldown.

The smallest fix is to read the result first, before any state is touched. That keeps the rest of the success path the same: the timer, Restart, the bonus report, the sound and the tip. Restart still runs after Award_time is set, and it still reads recvChest again. I also need to check what the catch block does, so that a refused claim really changes nothing. A test should simulate a throwing result and assert that Award_time is unchanged and Restart is not called. On success, the shown count should equal the server's value.